When a user taps restore purchases on this iOS screen, nothing tells them how it went. Whether the restore finishes, fails, or a transaction succeeds or fails, the handlers do nothing visible. The user should see one translated message box with the outcome of the restore they asked for. Messages should not pile up or show when this screen never started a restore.

Today the two restore event handlers, HandleRestoreCompletedTransactionsEvent and HandleRestoreCompletedTransactionsFailedWithErrorEvent, have empty bodies. So do the notification callbacks TransactionSucceeded, TransactionFailed and RequestFailed. The user gets no feedback at all. I want each of them to report its outcome through one shared helper. That helper takes a translation key and shows Utility.ShowMessageBox with the STRINGS_RESTORE title. The text comes from BusinessInformation.GetTranslationByLanguage, so it follows the current language.

A restore can fire several of these callbacks, for example one per transaction plus the completion event. They may also fire when this screen did not start the restore. So the helper guards on a _showRestoreDialog flag and clears it before showing, which means only the first outcome is shown. That flag probably still needs to be declared and set to true where the restore is started; I need to check that. A test should pin down three things: one restore that gives several callbacks shows exactly one dialog; the dialog uses the key for the first callback that arrives; and callbacks that arrive without the flag set show nothing.